The shared enums that describe operation status, audit importance, security audit actions and admin page types have been renamed across the core project. The user licences API controller still uses the old member names, so it no longer compiles. It needs to use the current names and behave exactly as before. Access checks must still target the same three licence pages. Upload and collect failures must still be detected and reported. Audit records must keep the same meaning and severity. Nothing a client or an auditor sees should change.

Today the controller checks service results against `StatusOperation.Error`. That happens after `UploadLicenseAsync`, after the save operation, after `ValidateLicenseFileHasProLicense`, after `SetAdminLicense`, and in the `switch` inside `LicenseCollectorAsync`. It writes its audit records with `SecurityLoggableAction.UserLicenseUpload` at `ImportanceLevel.High`. The usage, stat, details, allocation and collector endpoints gate on `AdminPageType.LicensePro`, alongside `PlugInLicenses` and `LicenseAnalyst`. The collector also audits Pro and NFR revocations with `LicenseProCollected` and `LicenseNFRCollected`. Those old members are gone from the core enums, so every one of these references is now a build error.

The cause sits entirely outside this file. The other controllers being updated in the same sweep show the new vocabulary. The error status is now `Exception`, a cancelled operation is `Aborted`, and `NotAccess` has become `AccessDenied`. Importance moves from `High` to `Error` and from `Normal` to `Info`. Page types are pluralised or generalised, for example `LicensesPro`, `LicensesRules` and `UserConnector`. Action names move to past tense, such as `GroupCreated` and `LicenseRuleCreated`. So my job here is a one-to-one mapping. The upload action becomes `LicenceUploaded`, `High` becomes `Error`, `Error` becomes `Exception`, and `LicensePro` becomes `LicensesPro`. `LicenseAnalyst` and `PlugInLicenses` keep their names.

I could avoid touching the call sites by adding obsolete aliases back into the enums, or by comparing on underlying integer values. The aliases would keep two vocabularies alive and hide which one is meant. Integer comparisons would be fragile and unreadable. The rest of the codebase is switching to the new names outright, so I do the same here and keep the control flow untouched.

The collector audit calls need care. The members now available for the Pro and NFR groups are `ProLicencesAllocated` and `NfrLicencesAllocated`, while the analyst group keeps `LicenseAnalystCollected`. The Pro and NFR names read as allocation, not collection. Before I settle this, I want to confirm in the enum definition that these members are the ones that now carry the old collected meaning. Otherwise the audit log would describe a revocation wrongly. I also want to look at whether audit records persist the enum's numeric value. If they do and the numbering shifted, old and new records could disagree. In `LicenseCollectorAsync`, the `switch` arm that returns `BadRequest` must now be `Exception`, and it still tolerates a null `operation.Exception`. The allocation endpoint still picks the Pro page only when the type is `BILicenseTypes.ZALDETECPro`.

Everything else that references the old members has to move as well. That probably includes other controllers not yet updated, the services that produce these statuses, any front-end or localisation mapping keyed on action names, and existing tests that assert on the old members.

Tests should pin behaviour, not names. A failed `UploadLicenseAsync` result must still produce a `BadRequest` with its message on both the admin route and the first-time route. An access denial must still write a "Failed" audit record at the importance that replaces `High`. The usage, stat and details endpoints must still deny when none of the three licence pages is readable. The collector must return `BadRequest` on the error status and must still audit each of the three licence groups with its own action.